After a player leaves a multiplayer waiting room and goes back to the main menu, a single-player level afterwards still behaves as if it were multiplayer. It spawns the networked player rather than the normal one. Leaving a room should fully return the game to single-player mode, so that later levels spawn the normal player. The existing join-race-leave test should cover this.

Right now `WaitingInRoom.LeaveRoom` only clears `PhotonJoin.isSet` and then loads build index 1. It never resets `Multiplayer.isMultiplayer` and never leaves the Photon room. The multiplayer flag therefore survives the trip to the main menu. The level spawning code probably reads that flag when it picks between `DashMultiPlayer` and `Player`, so a later single-player level gets the multiplayer prefab. I could reset the flag when the main menu loads or when a level starts. But the leave action is the one point where the player leaves multiplayer on purpose, and the doc comment already presents it as the method that stops flags carrying over. So I reset `Multiplayer.isMultiplayer` there and call `PhotonNetwork.LeaveRoom()` before loading the scene. I also update the summary to match.

The test `J28_JoinRaceWithHitsFinishAndLeave` needs a second phase. After the race and the return to `NewMainMenu`, it probably rejoins through the first two `Join` steps, leaves the waiting room, and runs `level 4`. I mark the split at the first `scene: NewMainMenu` after "Deaths". The existing check that no plain `Player` or `MainCanvas` opens now applies only to output before that point, because the second phase should open `Player`. For the part after the split, I assert that following a `MultiplayerWaitingRoom` scene, `opened: Player` appears with no `DashMultiPlayer` in between. The no-"error" check still covers the whole run, including the rejoin after a leave.